The sub-program properties dialog keeps the machine channel in the sub-program document's Path instead of its Channel. So the dialog shows the wrong value as the channel, and saving a new channel overwrites the path. The channel should round-trip through Channel, leaving Path alone.

Right now the feature fills the dialog's Channel from subProgramDocument.Path. After the dialog is confirmed, it writes the channel back into _SubProgramDocument.Path, next to Number, Comment and IsoCode, which already map to their matching properties. The channel is therefore stored in the wrong slot, and whatever the document keeps in Path gets overwritten. Elsewhere the SubProgram initialiser is being reworked so that FileName holds the file name and Path holds the channel. That is easy to confuse with the document type, so I want this feature to use the document's own Channel property on both the read side and the write side, not follow the SubProgram naming.

The fix is to swap Path for Channel in those two places. I'll also drop the unused Obnotec.TISIS.Globalization using. The write happens only on the success path, when the dialog returns true. A test should open the dialog on a document whose Path and Channel differ. It should check that the channel field is prefilled from Channel, and that after confirming a new channel, Channel is updated and Path is unchanged.